The view models, such as the library view, need to depend on a contract for background track processing. That processing covers vocal separation, lyrics search and lyrics sync. Today the only way to reach it is the concrete implementation. The contract should expose progress, completion and pause events, along with state and controls, so the UI can react and stay testable.

This file already defines the event argument types for processing, such as TrackProcessedEventArgs carrying SeparationSuccess. It has no abstraction that consumers can inject. The new LibraryViewModel takes ITrackProcessingService and subscribes to TrackProcessed to reload the list. The sibling services are getting their contracts next to their own types in the same way: IPlaybackQueueService, ILyricsSearchService, IForcedAlignmentService and IAudioSeparationService. So I put the interface here, beside the event args it raises. I also add a ProcessingStage enum running from Queued through SeparatingTracks, SearchingLyrics, SyncingLyrics, Completed and Error to describe where a track is.

The interface exposes ProcessingProgress, TrackProcessed and PauseStateChanged. It has IsProcessing, IsPaused and PendingCount, plus Pause/Resume and three async entry points that take a CancellationToken. The events probably fire on background threads, which is why consumers marshal to the UI dispatcher. The concrete service still needs a look to confirm it implements every member, and the DI registration needs updating to map the interface. A test should check that a view model reloads when TrackProcessed fires from a fake service.